The member contribution report has three problems. The amount-in-words output is wrong for large figures: the 13-digit breakdown labels its first three groups "Crore", "lakh" and "thousand", which repeat the labels of later groups. Ten crore therefore reads as ten "thousand". The per-member summary can also show the previous member's figure in its last column when the current member has no arrears row. Finally, rendering can fail on a "Total Contribution" row when the summary container is already empty. Totals in words should follow the Indian scale through kharab, and each member's row should reflect only that member's data.

The words converter pads the amount to 13 digits and slices it into groups. The comment describes them as 0-1, 2-3, 4-5, 6-7, 8-9, then a hundreds digit at 10 and units at 11-12. The code labels the first three slices " Crore ", " lakh " and " thousand ", but slices 6-7 and 8-9 are already lakh and thousand. Any amount with eight or more digits is therefore mislabelled. For 100000000, the group at 4-5 is "10", and the output says "Ten thousand" where it should say "Ten crore". The comment's own example, 1234567, only touches the lower groups, which is probably why nobody has noticed this yet.

To fix it, I will rename the three top groups to kharab, arab and crore, from the highest down, and correct the comment to match. I am keeping the slicing as it is. The positions are right and only the words are wrong, so I will not restructure the code around a different group width. The ternaries pick the same word for singular and plural. That is odd, but it has no effect on the outcome, and I will keep the same shape. The sibling converters in the other report classes have the same shifted ladder: some of them run through Trillion, Gati and similar words, and one leaves two groups with empty suffixes. They need the same Kharab/Arab/Crore/Lakh/Thousand/Hundred ordering so the reports agree.

The second issue is in the per-member loop. The arrears lookup uses dtDistinctArrears.Select on account, company, branch and FY, and reads only the first row. The value passed as the last argument to ShowTables, cc17632e9dd231c7e1e9e9ad620a2e496, is probably assigned only inside the drPFARR.Length > 0 branch. The reset block under "Total Contribution" clears several accumulators but not this one. When a member has no matching arrears row, the previous member's value is therefore carried into this member's table. Setting it to zero right before the Select-result check keeps the value scoped to the current member, whether or not a row is found.

ShowTables also receives that value unconditionally. When ca5d6d7b2a563df1157062840a24b8f0f equals 1, that column should be zero. What the flag means is unclear from this code. It is safer to zero the argument at the call than to skip the assignment, because the variable may be read elsewhere in the loop.

The third issue is that the "Total Contribution" branch calls Controls.RemoveAt(0) on the summary container without checking whether it has any children. If no table was added before this row, for example on the first row or after an earlier removal, the call throws an out-of-range exception and the report fails to render. I will guard it with a Controls.Count > 0 check. This keeps the intent of removing the previous table when there is one, and the accumulator resets that follow still run either way.

Tests should cover the following. The words for 1234567 should still come out as twelve lakh, thirty-four thousand, five hundred and sixty-seven. 100000000 should read as ten crore. A full 13-digit value should produce kharab, arab and crore in order. Zero groups should add nothing to the output. Two consecutive members should be checked where the first has an arrears row and the second does not, and the second's last column should be zero. A row with the flag at 1 should show zero in that column. A "Total Contribution" row reached while the container is empty should render without an exception.